The applet model exposes its version under a cryptic one-letter property, `V`, next to a clearer accessor for the same value. That makes callers harder to read and invites confusion. Callers should read the version through the descriptive `Version` property, and the redundant alias should go away.

In the constructor I copy the applet's version into `_version` by reading `applet.V`. On the model class, `V` just returns `_version`. The name tells a reader nothing. I want the model to offer a single, descriptive way to get the version, so I'll drop `V` and have this constructor read `applet.Version`. I'm assuming `Version` returns the same backing value. I haven't confirmed that, so I need to check the property before relying on it. Removing `V` breaks every other reader, so I'll search the project for remaining uses and update them as well.

While I'm in this file, the `as ResourceV1` cast in `BuildMatrix` is redundant. `GetObject<ResourceV1>` already returns that type, so I'll drop the cast. The null behaviour is unchanged either way.

For tests, I want the engine to still pick up the applet's version and `Id`, and to still build the matrix from matrix.json.